The admin dialog for TWW usage types cannot reach the hot-water type-day import, although the Zapfprofil dialog can. When the catalogue has the type-day table, administrators should also be able to check, import or delete type-day packages from the usage-type administration.

The method that builds the gaben dictionary for this dialog currently returns entries such as KategorienGaben and CsvSpeichern, plus whatever TwwKatalogpflegeGaben yields. It does not pass the type-day import. The Zapfprofil side already gets TyptagGaben through ZapfprofilTyptagGaben. That method returns early when Tab_TwwTyptag_STAMM is missing. I want the same guard here: add a TyptagGaben entry, keyed by nameof(TwwNutzungsartAdminDialog.TyptagGaben), only when DataRepository.TabelleVorhanden(TwwTyptagSchema.TABELLE) holds. On a database without step 399 the key is simply absent, and the dialog probably hides its button in that case.

I reuse the existing TwwTyptagGaben factory rather than building a second set of delegates. That way Stand, Pruefen, Einspielen and Loeschen behave the same in both places. I add the entry before the Katalogpflege loop, so a same-named key from that source would still win. TwwNutzungsartAdminDialog itself needs a TyptagGaben parameter and something that renders it. That part still needs doing. A test should check that the key is present with the table and absent without it.